Opening a PDF in this viewer goes wrong. The load handler is attached to whatever document source the viewer already holds instead of to the document being passed in, so the cleanup and post-load work may never run for it. It should run every time a document loads.

Right now the method stores pDocument and pDocumentName, then subscribes to pdfViewer.DocumentSource.Loaded, and only afterwards replaces pdfViewer.DocumentSource with a new PdfDocumentSource built from a MemoryStream over pDocument. The subscription lands on the old source object, not the one that actually loads the new bytes. On first use that property may be null, which probably throws. On later calls the handler hangs on a stale source. Either way, _outputStream.Close() and the pdfViewer.Document work inside the handler never fire for the current document.

The fix is to create the PdfDocumentSource first, attach Loaded to that instance, and then assign it to pdfViewer.DocumentSource. Subscribing before assignment matters because loading may start as soon as the viewer receives the source. Moving the subscription after assignment would risk missing the event. A test should open two documents in a row and confirm the handler runs once per load, and only against the document just passed.